The pivot that turns one-row-per-reading results into a table with one column per sensor and channel lives only in this data access class, and its columns are always split by sensor number and channel. A new live-data access class needs the same kind of table, with one row per collection time and one column per node, sensor and channel. Other data access classes should be able to share the pivot, choosing which columns split the output. The latest-data table produced here must look exactly as it does now.

Today the protected Pivot in this class runs a first query over the readings, grouped and ordered by SensorNo and Channel, to learn which columns exist. For each one it builds a header from Name, appends the channel when several columns share a name, and appends "(Unit)" when unit is true. It then emits a max(case when SensorNo = @pivotN and Channel = @pivotM then Data end) per column, grouped by the row keys, and numbers its parameters from parameters.Count. The latest-readings method is its only caller here, passing "NodeNo, UniqueID, Location, CollectionTime" as row keys.

The limitation is that the column identity is fixed at sensor and channel, and the method is reachable only from this class and classes derived from it. The live-data tables need one column per node as well, and there the row key is the collection time, so node has to be part of the column key. Copying the method into the new class would give two versions to keep in step, so I am moving Pivot into the shared base class and having callers pass the column keys as a comma list. Each key then yields its own @pivot parameter and its own match term. Channel must stay among the keys because the header logic reads it. The caller here passes "SensorNo, Channel", so its columns, their order and their headers stay as they are now.

While generalizing I am matching with "is" instead of "=". A grouped key value can be null, for example when a joined column is missing, and with "=" such a column would come out all nulls. With "is" it gets the readings that belong to it. For this caller SensorNo and Channel probably come from the readings table and are not null, so its output should not change. The base file needs System.Text for StringBuilder. Here System.Linq and System.Text are no longer used once Pivot leaves, which I still want to confirm before dropping the usings.

A test should pin down that the latest-data table keeps the same headers, including the channel suffix on shared names and the unit suffix, and the same values and column order. With the live-data caller, it should check that two nodes with the same sensor get separate columns, that a null key value still collects its readings, and that parameter names do not collide with those the readings query already uses.